The CSV and DataTable helpers in CommonLib.IO carry a lot of dead weight. There are locals that are assigned and never read, throwaway object temporaries used only to pass a value through, redundant casts of values already of the target type, and ToString() calls on values that are already strings. None of this changes behaviour, but it triggers compiler and analyzer warnings and makes the loading and saving routines harder to read and review. The wanted outcome is the same observable behaviour with this noise gone, so the warning list is clean and real issues stand out.

The file copies values between DataRows in several places, and it routes each one through a needless intermediate. In the first copy loop, `dr[i]` goes into `object obj` before it is assigned to `NewRow[tmp]`. In `LoadDataTableFromCSVWithColType`, `tmp` and `objTmp` are declared at the top, and the inner loop copies `f` into `tmp`, reads into `objTmp`, then writes. The CSV parsing routines do `(bool)bDst` on a value that is already a bool, and they box `strDst` into `object sDst` only to cast it back with `(string)sDst`. Column creation calls `.ToString()` on `colNames[k + intColCount]`, which is already a string. Elsewhere, `stringLine` is initialised and never used, and in the column-adding helper `int i = dt.Columns.Count` is computed and ignored.

None of these temporaries exists for a reason. The DataRow indexer takes and returns `object`, so boxing first buys nothing. A cast from a string through object back to string is an identity conversion. I want to assign directly: `NewRow[tmp] = dr[i]`, `drNew[f] = dtSrc.Rows[i][f]`, `dr[j] = bDst`, `dr[j] = strDst`, `dr[j] = f`. I'll also drop the dead locals. I could mark them with discards or suppress the warnings, but deleting them is simpler, and the code offers no reason to keep them.

Before I delete `tmp` and `objTmp` from `LoadDataTableFromCSVWithColType`, I need to confirm nothing else in the method reads them, including the catch block. The loop variable `f` replaces `tmp` exactly. For `int i` in the column helper, the loop uses `j`, so the removal is safe, though the nearby comment about appending after existing columns should still read correctly. `stringLine1` stays because it is actually used. One subtlety is `colNames[...]` without `.ToString()`. If an entry were null, the old code would have thrown a NullReferenceException, while the new code passes null to the DataColumn constructor, which probably falls back to a default name. I should check where `colNames` comes from, most likely a string split, which never yields null elements.

The same sweep belongs in sibling files. That covers the `(int)` cast on `row.LastCellNum`, `ColumnName.ToString()` in the Excel writer, `strIP.ToString()` in the network helper, and unused exception variables in catch blocks that rethrow. It also covers the pointless `parent.Replace(...)` in the directory helper, whose result was discarded. Each of these is a behaviour-neutral warning fix. I'll keep the bare `throw;` so stack traces are preserved.

For tests, I want round-trip checks that pin down unchanged behaviour. Loading a CSV with bool-typed columns should still map "USE" or "TRUE" (case-insensitive) to true and anything else to false. String columns should keep their raw text. Extra header columns beyond the initial count should be added with the right names. `LoadDataTableFromCSVWithColType` should still copy every named column into the destination rows with the same values.